When a ButtonBar layout is loaded and it does not specify ShowToolTips, tooltips come out switched off. A freshly created control probably shows tooltips by default, so a saved layout that omits the property should reload with tooltips on, matching the control's normal default.

The layout-loading code reads each property through reader.GetPropertyValue with a fallback for when the property is missing. For ShowToolTips that fallback is false, so any layout without an explicit ShowToolTips value leaves showToolTips off. The neighbouring reads use fallbacks like TabStop true and UseThemes ThemedArea.All, which look like the control's defaults, so ShowToolTips is probably the one that drifted from the field's initial value and the property's DefaultValue. The fix is to make the fallback true.

No other files change. I still need to check that the field initializer, any DefaultValue attribute and any ShouldSerialize/Reset helpers agree on true. If the writer skips properties that equal the default, a layout saved with tooltips off must still write false, or it would now reload as on. A test should load a layout without ShowToolTips and expect true, then save and reload one with it set to false and expect false.